The credits screen (Autoři) reports through Animováno whether it is still busy, but that does not track the narration that Start plays, so callers think it is finished while the voice-over is still speaking. It should report busy for exactly as long as the narration plays. Restarting the screen must not leave the earlier recording playing alongside the new one.

Today Animováno returns přehrávač.IsBuffering. That flag is true only while the MediaPlayer is loading data, not while it plays. Once the mp3 starts, the control says it is idle even though the narration is still running, which defeats whatever waits on IAnimace. Start also assigns a fresh player from Zvuk.Nahrávka without touching the old one, so a second Start can leave the earlier clip playing. No MediaPlayer property says "playing until the end", so I keep my own flag, namlouvá. MediaOpened sets it, and MediaEnded or MediaFailed clears it, so a missing or broken file does not hold the flag true forever.

Before making the new player I close the previous one. That means přehrávač must already be assigned, probably in the constructor, and I need to check that, or Close throws on the first Start. The handlers go on the new player only, so events from the closed one cannot change the flag. Stop probably does not raise MediaEnded, so whether it should clear namlouvá still needs a look. A test should check that Animováno is true after the media opens, goes false at the end or on failure, and that calling Start twice leaves a single playback.